Several things go wrong on the student recognition form editing page. Re-saving an existing form resets its creation date to the current time. Choosing the placeholder entry in the answer-type dropdown still tries to load an answer type. Dragging a question into a different section moves it only in the tree: the database still holds the old section, and both sections' ordering becomes inconsistent. Dropping onto a section node is accepted. A newly added question is not found, expanded or selected after the tree rebuilds, and it does not become the current question. All of these should behave correctly.

The form save handler fills every field of the entity and then sets OlusturmaTarihi to DateTime.Now on every call. For a new form that is fine. For an existing form, identified by hfOgrenciTanimaFormlariID having a value, each edit rewrites the creation date. I want to keep the stored value whenever the hidden field is not empty. I can load it through OgrenciTanimaFormlariDAL.GetById with the entity's ID before calling Save. The extra read is cheap, and it does not depend on whatever other fields the DAL happens to preserve.

In cmbYanitTuru_SelectedIndexChanged, HideControls runs first. The code then treats e.Value as an answer type's Guid. When the user picks the placeholder, whose value is "-1", that lookup cannot succeed. Returning right after HideControls in that case is the correct behaviour: nothing is selected, so none of the type-specific controls should show.

The drag-drop handler already ignores drags of anything other than a level-1 (question) node. It does not check the destination, though. Dropping onto a section node goes through the InsertBefore/InsertAfter logic and places a question beside sections. I want to reject any drop whose destination is not also a question. A drop with no destination node still follows the existing path.

The bigger gap is moving between sections. The handler renumbers questions under the dropped node's new parent, but it never changes the question's BolumID. After a reload, the question is back in its old section. It is also possibly holding a sort number that collides with others. I plan to record the parent before the move. If the parent differs afterwards, I load the question through OgrenciTanimaFormlariSorulariDAL, set BolumID from the new parent's value, and save it. I then renumber the old section's remaining nodes with SoruSiralariniGuncelle, so its sequence has no gap. If the moved question is the one currently being edited (SoruId), BolumId has to follow it. Otherwise a later save from the edit panel would write the old section back. The existing renumbering of the new parent still runs.

After a question is added, SoruTreeDoldur rebuilds the tree and looks up the new item by ID. The search is non-recursive, and questions sit under section nodes, so it only checks the root level and never finds the question. Turning on recursive search lets ExpandParentNodes and the selection actually run. The handler that calls SoruEkle also needs SoruId set from the selected node afterwards. Without that, the next save treats the just-added question as not yet current. This relies on SoruEkle having found and selected the node, which the recursive lookup should now make reliable.

For tests, I would check the following. Re-saving an existing form keeps its OlusturmaTarihi, and a new form gets the current time. Selecting "-1" only hides the controls. Dropping a question onto a section node changes nothing. Moving a question across sections persists the new BolumID, gives both sections contiguous order numbers, and updates BolumId when the moved question is the one being edited. Adding a question leaves it expanded, selected and set as SoruId.